Keyframed effect values do not work. In the effect settings the keyframe switch can be turned on, but setting exposure to 50 at the start of a clip and -50 later leaves a single value for the whole clip. The slider does not change as the time moves, the rendered frames do not change either, and nothing keyframed survives saving and reopening the project. Presets have a related gap: they should keep the effect values of the groups the user ticks in the preset filter, and leave unticked groups alone. Users need effects that change over time and can be saved.

Today `ValueEditor` keeps one `ValueCell` per shared value, holding `Type`, `Value` and `ModifyCount`. `GetValue` returns the cell's value whenever the type matches, whatever the time. The keyframe switch is `TimeInvariant`. It lazily creates a native `IMediaKeyframeInstantEditor`, flips its `TimeInvariant` flag, bumps that editor's count and calls `Touch()` so listeners notice. No per-time values are stored anywhere. `UpdateValueEditorTime` in the Mercalli service only clears `CurrentDeshakeFrameInfo` and `CurrentUnjelloFrameInfo` and raises the time-changed event, so the effect editors never learn which time is on screen. That is the whole cause: the switch changes state, but no value can differ between two times.

I will move keyframes into the managed cell itself as a `SortedList<double, object>` of seconds to values, present only while keyframed. Putting them in the shared cell keeps the existing contract that editors made from one another edit the same value, and they then share keyframes too. The time belongs to each editor, because the UI editor, the render path and a preset snapshot may each look at different moments. `GetValue` becomes a read at the editor's own `Time`, with a new read at any explicit time. `SetValue` on a keyframed cell writes the key at `Time`. `ModifyCount` adds a per-editor count of time moves, so anything that polls it redraws when the time moves, even though the shared value did not change. I could keep the native instant editor and feed it keys, but it only ever carried a flag here, and a managed list is simpler to lock, copy and serialize. `TimeInvariant` becomes a thin inverse of a protected `Keyframed` property. `Touch()` is no longer needed.

The switch has edge cases. Turning keyframing on with a null value creates an empty key list rather than a null key. Otherwise the current value becomes the key at `Time`. Turning it off collapses the cell to the value at the current time, falling back to the old value when there are no keys. Both directions bump `ModifyCount`. Between keys the value should be interpolated: halfway between 50 and -50 has to read near 0. Outside the keys it should probably hold the nearest key, and the interpolation helper must handle float and vector payloads, not just doubles.

`UpdateValueEditorTime` has to push `TimePosition` into every effect editor. To do that I need them collected, so I will build one lazy map from each preset filter group's ID to its `MediaParameterSelectionEditor` array. The same map serves presets: creating a preset writes the camera values plus each chosen group's effect values, and applying one restores only those groups. Marking `ValueCell` `[Serializable]` lets the keys go through a binary formatter, which the media-bin clip serialization can probably use so keyframes stay with the clip. That path, and the clip reset, still need a look to confirm they carry and clear the keys.

One test drives the real effect settings control linked to a Mercalli service and a project manager, as the main form's designer links them. It switches keyframing on for exposure and sets 50 at 0 s and -50 at 1.6 s. It then checks that the number box reads about 0 at 0.8 s and 50 at 0 s. On the rendered frames it compares the mean green against the source: lighter at 0 s, clearly darker at 1.6 s, equal at 0.8 s. After that it saves the media-bin clips, resets the slider and confirms the darkening is gone, then restores the clips and expects -50 and the darker frame back at 1.6 s.

A second test sets up the preset filter page with only the Colour group ticked. It sets exposure 0.6 and translate X 0.1, creates a preset, changes them to 0 and 0.2, and applies the preset. Exposure must come back to 0.6 while translate stays at 0.2, which pins down that unchosen groups are left alone.